The SaveChargeProductTransactions endpoint still calls SdhTransaction.SaveChargeProductTransactions in BelraBex. That member is no longer the way charging product items is reached, so the controller breaks the build or calls a stale path. Charging products posted to this endpoint must keep working.

The action takes a list of ChargeProductTransStruct plus account, contact, terminal number, a repeat-charges flag and the active user ID. It forwards all of these straight to BelraBex.SdhTransaction.SaveChargeProductTransactions and returns its ResponseStruct. The BelraBex layer is being reworked around this, as other controllers now qualify Utils as BelraBex.Utils. Probably because of that rework, charging products now goes through SdhTransaction.ChargeProducts. Its order differs: the active user ID comes before the repeat flag.

I keep the endpoint's route, parameter names and return type, so API callers see no difference. Only the forwarding call changes, to ChargeProducts. I must reorder the arguments to pActiveUserID and then pRepeatCharges. Both are value types that do not convert into each other, so a mistake would probably fail to compile rather than slip through. Other callers of the old method still need a look. A test should post charge items with pRepeatCharges both true and false and check that the flag and the user ID arrive correctly.